The DrataLor contact test currently requires that posting a contact whose email address already exists returns the same id and overwrites it, while a new address gets a new id. That merge-by-email rule is not something the endpoint should be held to. The test should instead check that one posted contact is stored with its name, email, phone, post address, company and extra fields.

Right now DrataLorContactsAreCreatedOnceByEmailAddressThenUpdated posts the form once and keeps the id. It then posts it again with "Ann" changed to "Anna" and asserts the same id comes back. It posts a third time with a "bob"-prefixed email and asserts a different id. Finally it loads the contact through Client.IContactService and expects FirstName "Anna". The whole test therefore hangs on the create-or-update-by-email behaviour. That behaviour isn't the contract I want the DrataLor contact endpoint to promise, so the test would fail or mislead as soon as that path goes. I'm not going to keep a half-version of it. I'll reduce the test to a single post and rename it ADrataLorContactWithItsAddressesCompanyAndExtraFields, so the name says what it actually covers.

With one post, the first name should now be "Ann", not "Anna". The Assert.Single checks stay the same: a single email equal to _name + "@mail.test", a single phone number, and a single post address in "Oakland". They no longer depend on how a second post merged its parts. The assertions further down about company and extra fields stay as they are. SaveParts is also changing to update listed properties that already have an id rather than skipping them. Any test of that update path probably belongs with the contact service, not here.